Achievement list rows can throw a null reference when their data has no treasure box to show. This happens when one of the treasure box icon sprites is not assigned on that row's prefab. In that case the row should simply hide whichever icons exist and keep populating instead of failing.

In the branch of GoeAchievementListContents where no treasure box rarity applies, the code calls gameObject.SetActive(false) on spriteIconTreasureBox and spriteIconTreasureBox2 without checking them. If either reference is null, the call throws. The rest of the row setup that follows then never runs, including the step that hides a leftover mark from a reused row. Some row variants probably leave one or both of these sprites unassigned, and that is why the hide path fails.

I'll guard each sprite separately, so a row missing only one of them still hides the other. The branch that sets spriteName also dereferences both sprites without a check, so I still need to decide whether rows with data that shows a box could lack them. I'm leaving that branch as is for now. A test should build a row with one or both sprites null, feed it data with no treasure box, and confirm it fills in without an exception and leaves the present icon inactive.